In the connection type that moves the second container's edge to a new position, the join is still made at the old point. The connected node ends up detached from where prm2 actually now sits. The join should happen at the position prm2 was moved to, so the geometry lines up.

In this branch, prm2's edge node is moved to points[2]. It is then flagged with ContainerNode.WorkFlag.RemakeUnconditional and passed through TrimNode. After that, ConnectContainerToNode is called with points[1] for both prm1.edgeNode and prm2.edgeNode. The existing comment even notes the join is at points[1] although prm2 was moved to points[2]. The result is a node placed at a stale location that no longer matches prm2's edge. I'll pass points[2] for both ends so the join happens where prm2 now is.

Passing points[2] only for prm2's side and keeping points[1] for prm1 would just recreate the mismatch in another form. The two ends should meet at one point, and that point is where prm2 was moved. Before changing it, I still need to check that prm1's edge can legitimately attach at points[2]. A test for this connection type should assert that the returned node sits at points[2] and that both containers' edges meet there.